The product category form and its sibling forms each name a different database target for what is really the same company database. This form uses MySQL_DB, the product standard form uses NormalDB, and the bank Excel import uses SERVER1. This makes it unclear where data actually goes, and any change to the routing means chasing several names. Every query, save and follow-up log statement in the product category form should go to the company's database through one shared target, matching the other forms. Its imports should also build against the current layout of the enum and global-data types.

Every call this form makes to Net_Procedur currently passes Net_DB.MySQL_DB. These calls are the grid load and the single-code lookup through getProduct_Info, the delete guard that runs a raw CALL getProduct_Info string, the three executeProcess calls for setProductKind_Info (operation "1" insert, "2" update, "3" delete), the follow-up execute of whatever logCD string comes back, and the count query on log_data_input. The neighbouring forms do the same thing under other names: NormalDB in the product standard form and SERVER1 in the bank import. The routing is being unified on a single company-database member, Net_DB.Net_DB_Company. This form has to move to that member along with the others, or it ends up as the one that still talks through a legacy name.

I'm replacing the member at every call site rather than keeping MySQL_DB as an alias. An alias would keep the very ambiguity this work is meant to remove, and it would hide which forms have been migrated. Changing the enum argument alone is also better than reworking Net_Procedur's signatures. The SQL, parameter arrays and escaping through escapeSqlValue all stay as they are, so the only difference in behaviour is which connection each call uses.

Consistency inside the form matters more than any single call. The logCD string comes out of executeProcess and is then executed separately, so both must hit the same database. Otherwise the write and its log split across servers. The delete guard reads products and then writes through setProductKind_Info, and those two steps have to agree too. Otherwise a category could pass the check against one database and be deleted in another. The log_data_input count feeds iInputMax, which Activated compares with the value taken when the form lost focus. If that count came from a different database than the one the saves log into, the refresh detection would never fire, or would fire at the wrong times. So I change every call here in one go, including the two hand-built SQL strings, which are easy to miss because they don't go through Net_Define.

The imports need attention as well. The enum types are probably now members of a type named AM_Enums inside the AccountManager namespace rather than a namespace of their own, so I'll switch to using static AccountManager.AM_Enums. The AM_GlobalData and CommonLib imports look unnecessary now, probably because GlobalData and the helpers this form uses resolve from namespaces it already imports. I still need to build to confirm that GlobalData.Instance.data.decision, Common, Config and the ToInt32 extension all bind without those imports.

Beyond this form, the product standard form and the bank import move to the same member, and other forms likely need the same treatment. I should search for the remaining uses of MySQL_DB, NormalDB and SERVER1 before treating the old members as removable. I also need to check whether Net_Procedur maps Net_DB_Company to the connection the old names reached.

A test should check that loading, looking up a code, inserting, updating and deleting a category all land in the company database, and that the returned log statement runs there too. It should check that deleting a category still referenced by a product is refused before anything is written. It should also confirm that saving from another window raises the log count this form reads, so Activated sees the change.